In the game-over handler, the local variable holding the player's previous level is named as if it held XP points. It is passed to the XP lookups and the "level" game-over event as a level. The misleading name makes the XP math hard to read and invites misuse. Rename it so the code says what the value really is, with behaviour unchanged.

The game-over logic reads OldLevel from the self player's LevelWidget and stores it in a variable called currentXp. That value then goes to MyXpController.Instance.CurXpByLvl as the level argument, next to OldPoints. It also goes to GetNeedXp and is the last element of the "on_set_game_over_current_value" payload for "level". Those calls clearly treat it as a level, while the separately computed xpToAddToCurrentLevel is the actual XP. Calling a level "currentXp" next to real XP values is confusing, and someone could easily pass the wrong one later.

I'm renaming it to currentLevel and updating all three uses. It is a local rename only: the values, the call order and the event arguments stay the same, so nothing outside this method needs to change. I considered inlining the OldLevel read, but it is used three times, and a correctly named local reads better. No behavioural test is needed. At most, an existing check that the game-over "level" event still carries xp-into-level, needed-xp and level, in that order, should keep passing.